In the parking level class, the field that holds the scene's ParkingPlace is called `targetBusStop`. The class summary even has to apologise that the name says bus stop while the field holds a parking place. The name should say what the field is, so that readers of the level logic are not misled. Behaviour must stay exactly the same.

Today `Level12` stores the result of `GameObject.Find("ParkingPlace").GetComponent<ParkingPlace>()` in a field named `targetBusStop`. The completion check reads `targetBusStop.isBusInside` together with `GUIController.GetCurHero().isStop()`. The type is ParkingPlace and so is the scene object, so only the name is wrong. The class summary carries a clause saying the field is named for a bus stop but holds a ParkingPlace. I'd rather fix the name than keep a comment that explains it away.

I'll rename the field to `targetParkingPlace` and update its two uses: the assignment in setup and the check in the completion method. Then the explanatory clause in the summary can go, and the summary keeps only the 70 and 140 second description. The field is private by default, so this class is the only place it is used. The lookup, the null-throw caveat and the ordering of the completion and timeout checks stay as they are.

Levels 13, 14 and 15 copy the same pattern, so they get the same rename so the parking levels stay consistent. This is a pure rename, so no new test is needed. A compile, plus a playthrough showing the level still completes when the bus stops inside the parking place, covers it.